Two constructors in the member-descriptor utility end the line that assigns `_type` with a stray double semicolon. It compiles, but it is noise that linters flag and readers trip over. It should be cleaned up as part of the broader tidy-up, with no behaviour change.

Both constructors in this class resolve a property type, unwrap Nullable<T> to its underlying type, then store `type.FullName` in `_type` and the assembly name in `_assembly`. Each `_type` assignment ends with `; ;`, an empty statement. C# accepts it, so nothing is broken. It is leftover clutter that analyzers and readers notice. The same sweep is also renaming the misspelled `splti` locals elsewhere, dropping pointless `(long)0` and `(double)0` casts, and discarding unused HTTP result variables. So this belongs with a style-only cleanup.

The fix is simply to delete the extra semicolon in both places. Only the empty statement changes. The Nullable unwrapping, the FullName and assembly lookups, and the order of the assignments stay the same. No new test is needed. Existing tests that check TypeOfModel for int and int? properties should still pass, and that check is enough to confirm nothing moved.